When the tag list control is made very narrow, the computed width for the tag name column can drop below the column's minimum width. .NET quietly clamps it, but Mono refuses the value, so resizing the assign-tag activity's tag grid misbehaves on Mono. The name column should never be set below its minimum width, so that narrow layouts work the same on both runtimes.

UpdateTagNameColumnWidth works out the space left for uxName by taking Width and subtracting the Remove, Apply and Secure column widths, 3 pixels of border and the scrollbar width if one is visible. In narrow mode it assigns that result straight to uxName.Width. Otherwise it auto-sizes the column to AllCells and caps it at the same figure with Math.Min. Nothing stops the result from going below uxName.MinimumWidth, or even below zero, when the control is narrower than the fixed columns. .NET's column clamps this by itself; Mono's column refuses the value.

The fix is to wrap both assignments in Math.Max with uxName.MinimumWidth. In the wide branch the cap stays in place and the floor is applied last, so the minimum wins when the two conflict. I prefer this to skipping the assignment when space is short, because the column still ends up at a defined width. I'll also add a line to the summary about the floor. A test should size the grid well below the fixed columns' total in both modes and check that uxName.Width equals MinimumWidth. It should also check the 400-pixel example still gives 250 in narrow mode.